The GUI and timing code in RunnerBehaviour is hard to read because every numeric literal is wrapped in an explicit float cast. Examples are the WaitForSeconds call and every Rect passed to GUI.BeginGroup and GUI.Label for the time-up and start messages. The casts add nothing, since the integer literals convert to float on their own. They also bury the layout numbers people actually need to adjust. I'd like these calls written with plain literals, in line with the similar cleanup in the other GUI scripts. Behaviour and layout must stay the same.

RunnerBehaviour has a coroutine that waits on WaitForSeconds((float)3) and then spawns itsRunnerEffect half a unit above the runner if the player faces it within 45 degrees. Its OnGUI-style block draws one of two message groups. If the runner's y position is above 2.5, it draws the time-up text. Otherwise, when isStartMessage is set, it draws the start text. Each group is a BeginGroup at (10, 350, 780, 240) followed by five 780-by-40 labels at y offsets 0, 50, 100, 150 and 200. Every one of those numbers is written as (float)n.

The casts aren't needed. WaitForSeconds takes a float, and Rect's constructor takes four floats. C# converts int literals to float implicitly, and every value here is exactly representable, so dropping the casts gives the same arguments. The cast noise hides which numbers matter for the layout, so I'm removing it.

I'll simply delete the casts rather than rewrite the literals as 3f, 10f and so on. The 3f style is equally correct and some of the codebase already uses it, for example 24f in the lister code. Bare integers read more cleanly, though, and they match what the sibling managers (sound volume, shadow toggle, score display) are moving to. I'm leaving the 0.5f offset and the 2.5f threshold alone because they really are float literals. The comparison !(2.5f >= transform.position.y) and the angle test stay exactly as they are, as do the message strings and itsMessageStyle. This is a pure readability change, and none of the control flow is touched.

There are few edge cases to watch. Overload resolution is the only real risk when a cast is removed, and Rect and WaitForSeconds each have a constructor that can take these arguments only as floats. In the score code, expressions like i * 30 remain int arithmetic before the conversion, exactly as (float)(i * 30) did, so nothing changes there either. That file isn't this one, but it's the same pattern. The other GUI scripts get the same treatment so the project stays consistent. Any remaining (float) casts on literals elsewhere probably still need a look.

A test doesn't have much to pin down beyond the fact that the script compiles and behaves identically. The effect still spawns every 3 seconds, and both message groups render at the same positions with the same text. A quick visual check of the start message and the time-up message in play mode is enough. If there's an editor test harness, it could assert the Rect values used, but that would mostly restate the literals.